When submitting time requests for the checked employees in the grid with "send email" turned on, the employee's manager gets an approval email even when no new request was actually inserted for that row. Managers should be emailed for review only when a new request record was created, so they stop getting pointless approval notices.

For each checked record row, the loop builds strTemp and, in some branch, inserts a new request row via sqlCmd.ExecuteInsert and optionally emails the employee. After that inner block, though, the manager email is sent whenever cbSendEmail is checked and EmployeeRules.EmployeeRequiresManagerApproval(emp_key) is true. That condition ignores whether anything was inserted. So a row that takes a path with no insert still sends the manager the approve text plus strTemp, which may be empty.

I'll declare a per-row boolean at the top of the loop body, set it to true right after ExecuteInsert succeeds, and add it to the manager-email condition. Declaring it inside the loop resets it for every row, so one insert can't leak into the next employee. I'm not moving the manager email into the insert branch, since it sits after more nested code that I'd rather not restructure. A test should cover both cases: a checked row that inserts sends the manager email, and a checked row that skips the insert sends none, with send-email on and the manager-approval rule true.